UnlockController unlocks the "Biker" and "Discoverer" achievements by passing raw string literals to the game service manager. A typo in either string would fail quietly, and the IDs are duplicated rather than defined in one place. The achievement calls should refer to shared, named identifiers.

Today, when every bike is unlocked, UnlockController calls Singletone<ST_GameServiceManager>.Instance.UnlockAchievement("Biker"). When the block with Id "desert" unlocks, it passes "Discoverer". Nothing checks these strings at compile time, and any other place that needs the same IDs has to retype them. Across the project we are already replacing magic values with named ones, such as PopUpResults.YES/NO in place of 1 and -1, and PLAYERS_COUNT in place of 6. The achievement IDs belong with the service that consumes them, so I'll reference constants on ST_GameServiceManager, Biker_Achievment and Discoverer_Achievment.

The constants must hold exactly "Biker" and "Discoverer", or the platform will stop recognizing the achievements. That equality is what a test should pin down. The triggering conditions stay as they are: the allBikesUnlocked check, and the comparison of block.Id against "desert". Other callers that pass these achievement names as literals probably exist and need a look too.